The Notifier's message calls have opaque names such as jjtext, arb, aqz, arc, are and ara. Nobody reading a call site can tell whether it shows a warning, an info box or a yes/no question. Callers across the forms should use names that say what kind of message each call shows, so the code is readable and consistent.

In NameRegistrationForm, the location-name validation and the document-text checks ("The Official Link is not ready", "Service unavailable, try later") all call Notifier.jjtext. Other forms reach what look like the same kinds of dialogs through arb or aqz for warnings, ara for info, arc or are for questions, and arf for exceptions. The cause is naming only, not behaviour. My plan is to give the Notifier methods descriptive names, ShowWarning, ShowInfo, AskQuestion and ShowError, and update every caller. I won't add aliases that keep the old names alive, because that would leave two ways to call the same thing.

I still need to check what jjtext actually shows in the Notifier. That decides whether ShowWarning is the right target for these three validation messages. The same goes for whether arb and aqz, and arc and are, really behave the same before I fold each pair into one name. The message strings, and the Visible = true after the link warning, stay as they are. A compile across the project catches any call site I missed. A quick test should check that each renamed call still returns the same DialogResult to questions like the one in ReportSelectionForm.